SceneKit can't build a placeholder value for a TextAsset field. Screens with TextAsset fields get no usable default when the scene table sets up their components. Some of these, like the store and training screens, read JSON from those fields. SceneKit should hand back a named, empty text asset for that type, the same way it already does for fonts and skins.

SceneKit's default-value builder handles one type at a time: GUISkin, GUIStyle, Font, Sprite, single-rank arrays and generic List<> each have a branch. TextAsset has none. The scene definitions now being added assign TextAsset fields, such as storeEntriesText and questionStorageJSON. Other text fields on those screens are probably left to the kit's defaults. Any of them would then get no usable value, and code that reads .text would probably fail.

The fix is one more branch placed next to Font. It returns a new TextAsset with empty content and sets its name from the name argument, the same way the GUISkin branch names its instance. Empty content fits here because, unlike an empty file, it never needs a load from Resources. A test should ask the kit for a TextAsset, then check that it is not null, that its text is empty, and that the name it was given carries through. I still need to look at how callers handle empty text when they parse JSON from it.